The ViewModel layer no longer builds against the current Shared and ViewModel model types. This file has stale using directives, an ambiguous `Lead` reference and a call whose named argument doesn't match. It should compile again with the create-flow behaviour unchanged, so other work isn't blocked.

This file pulls in several namespaces: `ViewModel.Models.Opportunity`, `ViewModel.Models.Service`, `ViewModel.Models.Velririx.Core` and `ViewModel.Repository.Service`. They probably no longer exist or are no longer needed here, so I'll drop them. `Lead` is now visible from both `Shared.Models.Model` and `ViewModel.Models.Contact`. In this file the references mean the shared model, so I'll add a `Lead` alias pointing at `Shared.Models.Model.Lead`. I'd rather do that than fully qualify each use. Other files get the matching alias for whichever `Lead` they mean.

In the `NotifyClose` handler, `ViewModelStack.Pop(isCallClosedHandler: false)` uses a parameter name that probably no longer matches the current signature. I'll pass `false` positionally instead. That only keeps the behaviour if the first parameter of `Pop` is still the bool that suppresses the closed handler, so I need to check that. A test should confirm the project builds, and that closing the create view pops the stack without re-invoking the closed handler.